The revision-control pieces for tools don't yet work end to end. The state badge has no rendering behind it. After the state is changed there is no way to reload the state history, so the dialog keeps showing stale rows. The change-state dialog also can't be dismissed with Escape.

Wanted:
- The badge shows the state with a small loader beside it while the states are loading.
- After a change is saved, the history reloads newest-first. Rows already shown stay visible during a reload, and a failed load ends as an empty history.
- Escape closes the dialog.

The state badge is built with `AValModule.bind` over `rcStates`. A mapper, currently `LoadingStateSplitter`, turns the `LoadingState` into a pair of the items and a loading flag, falling back to `FSharpList<Rcstate>.Empty`. `LoadingRenderBinder` is then meant to produce the fragment, but it only stores `state` and `noLabel`. It has no `Invoke` that renders anything. The history table is built with a generic builder whose name is unclear. I want to give it a readable name, `MudTableBuilder`. `OpenRcStateDialog` hands `ShowFunDialog` a `RcDialogFactory` object and passes no dialog options, so Escape does nothing. Nothing in this file reloads the history after a state change either.

The heart of the work is a history loader. It first reads whatever is already loaded. If the caller wants to keep items and there are loaded rows, it sets `Reloading` with those rows; otherwise it sets `Loading`. This covers the case where keepItems is true but nothing has loaded yet: that falls back to `Loading` and does not reload from nothing. It then queries `GetRCStatesFor` with a filter on the target and an order of "ChangeDate desc", so the newest change is on top. The result goes through a step that stores the loaded list, and a failed request becomes an empty list. I'd rather leave an empty table than a spinner that never ends. The helpers I lean on for reading, setting and applying the result still need a look, to confirm they behave that way.

For the badge, the binder receives the pair and returns a constant fragment: the badge renderer, given the state, `noLabel` and the items, followed by a loading indicator driven by the flag. I keep `bind` rather than `map` because the binder's signature returns an adaptive value, as the existing comment says. Wrapping a constant is simpler than restructuring that call. Showing the badge and the loader side by side, instead of swapping one for the other, means the badge doesn't flicker away on every reload. `SequentialRenderFragment` needs its own `Invoke` that threads the sequence index from one fragment to the next. Without it, the badge and the loader would collide in the render tree.

For the dialog, I pass `DialogOptions { CloseOnEscapeKey = true }` and a rendered dialog from `renderChangeRCStateDialog` instead of the factory object. This probably needs a `ShowFunDialog` overload that takes options, which I have to check or add. The dialog's save path should call the reload once the change is stored, keeping the existing rows, and then call onClose. The title and form helpers in the dialog file become plain calls, and the mapper becomes `LoadingStateToStates`.

The select binder for the state editor also gets its `Invoke`. It builds the select over the states, labelled unless `noLabel` is set, bound to the value and its setter, with the loading bar underneath. `RenderHistoryList` keeps passing `isLoading` to the table separately, so previous rows stay listed while the indicator shows.

A bUnit test should run against the SQLite server, signed in as admin, with "Draft" and "Released" seeded and tool 1001 already made a draft. It should open the editor, pick the new state, enter a reason and save. It should then assert four things: the change callback fires with the new state, the history reloads with the new row first above the earlier "new" entry, the badge shows the new state name, and the Save button stays disabled for a whitespace-only reason when a comment is required.